Parts of the code are written in verbose, fully spelled-out forms that make them harder to read than ordinary C#, such as a fully qualified registry call in the machine identifier computation. They should read idiomatically while every result stays exactly the same.

The identifier string is built from `Wmi("Win32_ComputerSystemProduct", "UUID")`, `Wmi("Win32_Processor", "ProcessorId")` and the `MachineGuid` value read from `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Cryptography`, joined with "|" and hashed with SHA256. The registry read spells out `Microsoft.Win32.Registry.GetValue` in full. That is noise, and it matches the other cleanups I am making, where I fold the copied loop variable into the `foreach` and replace the hand-written `Monitor.Enter`/`Exit` with `lock`. So I shorten it to `Registry.GetValue`.

For the short name to compile, `Microsoft.Win32` has to be imported at the top of the file. I still need to check that, and add the `using` if it is missing. I also need to check that nothing else called `Registry` exists in `NorteVo` or another imported namespace, because that would make the name ambiguous or bind it to the wrong type. The key path, value name and `""` default stay the same. A test should confirm that the raw string and the resulting hash are unchanged, including when a component such as `ProcessorId` comes back empty.